The managed GoRegion3d class in Valmerex.GoSdk.Tools cannot reach the native GoSdk32 functions that back it. Reading or setting a 3D region's X, Y, Z, width, length, height or Z-angle from .NET therefore fails, and the type handle that lets the wrapper recognise native GoRegion3d objects is also unavailable. The class should be able to get and set every one of those dimensions through the native library and should expose its native type handle. It should work the same way as the other tool wrappers (profile regions, point-set regions, features and extension parameters), so region configuration works end to end from managed code.

The GoRegion3d partial class already holds the managed surface, with property getters and setters that are meant to call into the native SDK. Nothing in the class declares the native entry points or the exported type symbol. The fix is to add a second part of the same partial class in the Valmerex.GoSdk.Tools namespace, containing the P/Invoke declarations. The sibling wrappers for GoProfileRegion, GoPointSetRegion, GoProfileFeature and the others get the same kind of block, so this stays in line with them and is not a one-off.

The native API follows a plain getter and setter pair for each field. X, Y, Z, Width, Length, Height and ZAngle each return a double and take only the object handle. Each SetX, SetY and so on takes the handle and a double and returns an int status code. I declare every entry point with DllImport against "GoSdk32", Cdecl and ExactSpelling, so no name mangling or A/W suffix lookup happens. The self parameter is an IntPtr. GoRegion3d adds Y, Length and ZAngle on top of the 2D profile region, so it needs fourteen entries in all.

For the type symbol, most siblings store the export as a raw void** obtained from Module1.Export("xx…_type"). GoExtParams instead wraps it in a Zen.KPointer. I follow the majority and use void** for xxGoRegion3d_type, because existing code elsewhere probably expects that shape. I still need to check how the managed side consumes that field before I commit to it. The setters return int, not an enum, so the managed callers probably still need to turn a non-OK status into an exception. I need to confirm that the existing property code already does this.

Edge cases: the double return types must match the native signatures exactly. A wrong width would silently corrupt values on a 32-bit Cdecl stack. The library name "GoSdk32" must also resolve at runtime. A test should build a GoRegion3d, set each of the seven fields to a distinct value, and read each one back unchanged. It should also check that xxGoRegion3d_type is non-null after the static initialiser runs, and that an out-of-range value passed to a setter comes back as an error status rather than being dropped.